The chart renderers and tool views override the same cursor and tooltip hooks under many different names. Some of these names are unreadable, and others are inconsistent, such as GetToolsCursor, GetCursorType, GetNativeCursorType, GetTooltipText and GetHoverText. Give each hook one clear, consistent name so the overrides are easy to find and maintain.

In ChartTradingToolsRenderer, the cursor override is called GetToolsCursor and the tooltip override is called GetTooltipText. Both return NativeCursors.None or null when the hovered tool is not a TradingToolViewBase, and otherwise ask that tool. The cursor override also returns None before the chart has correct data. Elsewhere the same hooks appear under unreadable names or under GetCursorType, GetNativeCursorType and GetHoverText. Mouse handlers have the same problem: WClick and unreadable names stand where HandleMouseDown and HandleMouseUp belong. I settle on GetCursor and GetToolTip for the renderer hooks. That means renaming the overrides here and also the delegating calls into the tool view, which must match whatever names TradingToolViewBase ends up with: GetCursor, and probably GetToolTipText.

This is a pure rename. The data check, the hover-type test and the fallbacks stay exactly as they are. The base declarations and every override have to move together, or the build breaks. Any override left on an old name that turns into a plain virtual would quietly stop being called, so the remaining files still need a look. A test should hover a trading tool and confirm that both its cursor and its tooltip still come through.